Creatures that should stay put have no state for it. The behaviour state machine also forces any creature whose Target list is empty back into wandering, whatever it was doing. I want a creature that can be held still, and an empty target list should only reset states that actually depend on targets.

Right now the update first strips null entries from Target. If the list is then empty, it sets State to WANDER without any condition. The comment explains this is because GOTO and FLEEFROM read Target[0]. The catch is that the reset hits every state, so any state that never looks at targets still gets overwritten the moment the list empties. A stationary creature would therefore start wandering on its first update. I'm adding STATE.STATIC to the enum for that stationary case.

I'll limit the fallback to the states that probably read Target: GOTO, FLEEFROM, FLOCK, SWARM and LFOLLOW. I prefer this to adding a special exception only for STATIC, because an explicit list of target readers keeps WANDER, PATH and STATIC as they are. I still need to check what the switch does for STATIC, since it likely needs a case that leaves the body at rest. A test should check that a STATIC creature with no targets stays STATIC, and that a GOTO creature with no targets still drops to WANDER.